The blue disk script keeps the flag for "the orange portal is active" under a misspelled name, isOrenge, while its setter is setOrangeBool and its comments say orange. The mismatch makes the code harder to search and read. The same kind of typo exists in the active box script's stored rotation. Spell these private names correctly, with no change in behaviour, so the names match the concepts they stand for.

In BlueDiskScript, the static bool isOrenge is set by setOrangeBool and cleared in the reset method alongside wallList and isWallList. It is then checked in several trigger branches. When it is true, the touched wall's collider2D becomes a trigger and the parent renderer's sortingOrder is set to 1. The logic is sound. Only the name is wrong, and it doesn't match the setter, the parameter name orange, or the doc comment. That makes it easy to miss when searching for "orange".

The fix is a plain rename to isOrange at the declaration and at every use: the assignment in the reset method, the assignment in setOrangeBool, and each "Order in layer" check in the trigger handlers. The field is private and static, so nothing outside the class can reference it. Serialization is probably not a concern either, because Unity does not serialize static fields, so the rename has no effect on scenes or prefabs. I am not restructuring the repeated trigger blocks here. Keeping this a pure rename keeps it easy to review.

The same cleanup fits ActiveBox. Its private boxRotaion field, which Update writes back to transform.rotation every frame, becomes boxRotation. It is private and not serialized, so no inspector data is lost. After renaming, I'll make sure the project compiles and that no old spelling is left anywhere. In a quick play check, the wall should still become passable and draw at sorting order 1 while orange is set, and the box should still stay upright.